When a caller cancels an Internet Archive wave search, the search should end as cancelled and leave the service state unchanged. It should not mark the provider offline. A user abandoning a search is not a sign that the service is unreachable.

In the internet-archive provider job test, the host registers "internet-archive" and connects enabled sources. It then exercises SearchAsync with and without a collection setting. Nothing covers a search whose caller has already cancelled. My guess is that the search path catches failures broadly and treats an OperationCanceledException like any transport error, flipping the registration's State to offline. Cancellation needs to propagate as cancellation, and the provider's state has to stay whatever it was.

The test keeps the value Register returns so it can read State. It records that state after the collection search succeeds. It then calls SearchAsync with text "wind" and an already-cancelled CancellationToken. It asserts ThrowsAnyAsync of OperationCanceledException, so a TaskCanceledException also counts. Last, it asserts State equals the recorded value. The provider's exception handling probably needs a look so that cancellation tied to the caller's token passes through untouched and never reaches the offline branch.